The lobby room model no longer fits the APIs around it. Match sub-types, lobby state transitions and the room lock update have all been reshaped elsewhere, so this code is out of step with them. The wanted result is the same behaviour as today. Leaving a room returns the player to the lobby city. Rejoining lands in the fight room. Trial rooms still get their special handling on enter and on leave. When the lock state is toggled, the room keeps its current password.

Today the model checks whether a room is a trial room by comparing GetSubTypeByMatchId against SingleMatchType.Trial. It does this in two places: on the leave notification, where it calls m_CityGame.SetCheck, and in OnEnterFreeFightRoomNtf, where it broadcasts ENTER_TRIAL_ROOM_NTF and CLOSE_MAIN_INTERFACE. It moves between screens by calling ProMsgToState with StateMessage.EEnterLobbyState values, OpenMainInterface and OpenFightRoomInterface. On a lock notification it calls selfRoomInfo.OnSwitchLock with only ntf.is_locked.

The surrounding code has moved on. The sub-type is now expressed through MatchSubType, so I switch both trial comparisons to MatchSubType.Trial and keep the same condition. ProMsgToState is now driven by message ids. Opening the main interface maps to (int)DgMsgID.GOTO_LOBBY_CITY, and opening the fight room maps to (int)DgMsgID.GOTO_LOBBY_ROOM. I map them one to one so the flow does not change. The needCheckRoomState flag still gets set before the room transition. Removing the room chat channel stays the last step, after the switch to the city.

OnSwitchLock now also takes a password. The lock notification only carries is_locked, so I pass selfRoomInfo.strPassword back in. That way a toggle keeps whatever password the room already has instead of clearing it. I still need to look at what OnSwitchLock does with the password when the room becomes unlocked. A test should pin down four things. Leaving a trial room still triggers SetCheck and reaches the lobby city state. Entering a trial room still fires both broadcasts. The rejoin path reaches the room state. A lock toggle leaves strPassword unchanged and still broadcasts REFRESH_LOBBY_ROOM_INFO.